Several test classes each carry their own private copy of the same helpers: starting the program as a registered user with the splash dismissed and the start timers off, closing a form that refuses to close until its exit flag is set, and waiting for a condition. The copies have drifted apart. One shared, consistent version is wanted so the suite behaves the same everywhere and is easier to maintain.

In LogQsoTests, Avvia sets frm_Init's tim_Exit.Interval to 1 so the splash closes itself, then shows frm_Main and disables tim_Open and tim_Agg_Start. The error path in the form-action helper looks up X_Esci by reflection, sets it, and closes the form. Other classes do nearly the same things, with small differences. Some close the splash directly, some do not stop the timers, and some look up the field case-insensitively. Attendi exists only in NetTests.

I'll move Avvia, Chiudi and Attendi into the shared TestEnv module and delete the local copies. That is better than picking one class's version, because the shared Avvia can take the best of each. It keeps an frm_Init handler the caller has already set. It returns early if frm_Main is already visible. It keeps the update timer running only when X_Agg is passed. Chiudi should disposes any form that still stays open after Close, which the old inline code in LogQsoTests did not do. With the shared helpers in place, LogQsoTests just calls Chiudi(f) in its Catch and drops its private Avvia. The existing tests should still pass, especially those that start the program more than once. They also need to leave no form open after a failure.